The code that spawns floating UI over units and spawn points clones a prefab and then adds an "as GameObject" cast to the result. The cast does nothing and makes IDE warnings about redundant casts show up. The same pattern appears in prefab instantiation across the project. It should be cleaned up everywhere, with no change to how the game behaves.

The floating UI factory calls Instantiate with `_instance.floatingUnitUIPrefab` or `floatingSpawnPointUIPrefab`, positions the clone two units above the target's WorldPos, parents it to the target's transform and reads the UI component. The prefab fields are probably typed as GameObject. If so, Unity's generic Instantiate already returns a GameObject, and the trailing "as GameObject" only adds noise. This is a cleanup, not a bug fix. The parenting, the offset and the GetComponent calls stay exactly as they are.

I'm dropping the cast rather than rewriting the calls to name the generic type explicitly, because type inference already covers it. One thing to check: any field still typed as Object would stop compiling once the cast is gone. At call sites that use var, such as the VFX effect instances, the inferred type becomes GameObject, so GetComponent still resolves. The same edit has to go into the tile objectives, story, loot, grid, VFX and zone spawners. To verify, the project should compile with no new warnings, and the floating unit and spawn-point UI should still appear attached above their targets.